When a payslip leaves nothing owed, its "owed" line quotes the zero owed balance as its amount instead of what was actually paid, so the figure tells the reader nothing. It should show the amount paid when there was a payment. A slip with nothing paid on it must never claim that anything was paid.

In `PayslipPageViewModel`, the owed line is always added, and both the `SlipDidOwedNone` and `SlipDidOwedSome` wordings get `read.BalancesAfter.Owed` as their amount. In the "none" branch that balance is zero by definition, so the amount placeholder can only ever print zero. The number that means something there is the payment that cleared the balance. I keep both wording keys and the branching as they are. In the zero branch I pass `read.Payment?.Amount`, and when `Payment` is null I fall back to the owed balance. I prefer this to adding a separate "paid" line because it keeps the slip's shape and only fixes the figure.

The null case is the risky one. A slip with no payment must still read sensibly and must not suggest that money moved. It probably needs a look at how the "none" text reads when the amount comes from the fallback. The existing payslip test covers a slip with nothing paid on it. I'm adding an assertion there that no cell in `pay.Slip.Did` contains "paid", matched case-insensitively, so the new wording cannot leak onto unpaid slips.